The logic that reads which of the cauldron's 17 marker children are visible is written twice: once in the console harness's Print output and once in the xUnit CauldronTests. The two copies can drift apart. The harness and the tests should share a single definition, so both always report markers identically.

Today Print builds a lazy sequence of the indices 0 to 16 whose child GameObject is activeSelf and joins it straight into its output line. CauldronTests has its own Shown() that repeats the same Enumerable.Range(0, 17) query over cauldron.transform and materialises it with ToArray. If the child count or the visibility rule changes, one copy can be missed.

I'll move the query into a public static method on Program that takes a CauldronScript and returns an int array. Returning the array rather than the lazy sequence fits the test, which needs a concrete value to compare against. Print calls it, and the output text stays the same. The test's Shown() becomes a one-line call to the shared method, and its System.Linq using can go. The existing marker assertions in the tests already cover this, so they should keep passing without changes.